Two bugs affect stroke recognition. Figure-closing uses the wrong side's length for its corner join tolerance, so some figures fail to close or close wrongly. A stroke drawn leftward is not merged into one line: its pieces read near +180 and near −180 degrees and look far apart. Both should be recognised correctly.

When the figure-walking loop reaches a side, it computes `joined_dis` from `figure[i].GetLength()`. The comment says the tolerance should grow with the side's length, and the self-check in the loop below compares against `figure[temp]`, the side just reached. So the tolerance must come from `figure[temp]` as well. Using `figure[i]` scales it by an unrelated side, and this is probably why some corners fail to join.

Separately, the same-line check subtracts the two `get_angle` results and compares the absolute difference with `MIN_ANGLE_SAME_LINE`. Angles near +180 and −180 then differ by nearly 360 even though the directions almost match. Taking the smaller of `diff` and `360 - diff` handles this wraparound. This assumes `get_angle` works in degrees, which the ±180 framing suggests.

A test should draw a leftward stroke whose pieces straddle 180 degrees and check that they merge into one line, leaving two lines rather than three. The related fixes in other files, to slope, `adjust_point_coord` by ref, and self-join, have their own tests.